Several parts of the poll screens lose or hide data. On a poll type's card, answers entered for a question and then left with «Назад» should stay on the question and reach the server when the type is saved. Reopening a saved type and leaving it unchanged should not ask about unsaved changes. A poll linked to a discussion should still carry that link after it is reopened from the list and saved again. The list of polls should show how many people answered. The poll card should show, for each answer, how often it was chosen and its share, plus the question's average score.

In the poll card view model, the "Обновить" branch of the menu handler does very little today. It sets a static `Счетчик` to 10000 and turns on the waiting mode. Nothing is fetched from the server, so the card keeps whatever the list passed in. I think that is why a poll opened again from the list can lose its discussion. The list item probably has no `Обсуждение` filled in, and saving it then writes an empty `ИДОбъекта`. The fix is to have "Обновить" reload the card the same way opening a saved poll does. When `Item.ИД` is set, it creates an `ОпросWEB`, subscribes `ОбновитьКарточку` to its `Ответ`, and calls `ОбновитьКарточкуОпроса(Item, false)`. That makes the shared static counter pointless, so I'm dropping it instead of keeping a second refresh path alive.

On the poll type card, "НазадВопрос" only sets `ПоказатьВопрос` to false. Leaving a question that way probably skips whatever step commits its answers, so the server may never get them. I'll route it through `ЗакрытьВопрос()`, so «Назад» and the normal close end the same way. I still need to check whether that method also resets a change flag. That matters because a type reopened and left unchanged must exit without showing `ПоказатьЕстьИзменения`.

For the results, the data classes get new fields. `Опрос.Количество` holds the number of people polled. `Вопрос.РезультатОценки` holds the average `Значение` of the chosen answers. `ОтветНаВопрос` gets `Количество` and `Процент`. All of these are computed, not stored, so they get SQLite's `[Ignore]`. The existing `Выделен` flags get `[Ignore]` too, since they are UI state that doesn't belong in a local table. The counts come from the server's "РезультатыОпросов" records. Each record holds a serialized poll with the answer chosen per question. Where exactly the counting happens, in the list load or the card refresh, is still for me to wire up.

Rounding is the main edge case. With three results, two choosing the answer worth 5 and one choosing the answer worth 1, the shares should be 66 and 33, so they are truncated, not rounded. The average is 11/3 and should come out as 3.7, so it is rounded to one decimal. With zero results, the division must not throw, and everything should stay at zero. A poll with no `ИД` must also keep working, which is why the refresh is skipped when `ИД` is empty or null.

The card has a timing trap. The list hands the card an item whose `СписокВопросов` is later replaced by the reloaded one. Any assertions have to wait until the card's question list is the reloaded one, not the list's copy.

The tests should pin down each behaviour separately. First, a type built through the card, with two answers added and «Назад» pressed, comes back from the server with answers "Да" and "Нет" in that order. After it is reopened, exiting does not set `ПоказатьЕстьИзменения`, and the page goes away. Second, a poll stored with `ИДОбъекта` comes back with `Item.Обсуждение.Id` set. After "Сохранить", the stored `ИДОбъекта` still matches once `ВерсияДанных` changes. Third, with three seeded results, the list shows `Количество` 3. The card shows counts and percentages (2, 66) and (1, 33) and an average of 3.7.